The payment-type enum uses different names for the same payment in each fiscal-device driver. Some names use Cyrillic or mixed-alphabet letters, and several synonyms exist for card and online payments. Bring this driver in line with the shared naming so that all drivers agree on one set of payment names, without changing which slot any payment lands in.

In this driver the switch on `(ECodeTypePay)payment.PayType` fills `arrPayments`. Cash goes to slot 0, `CreditCard` and `VouchBankCard` to slot 1, `Sbp`, `OnlineForInternet` and `OnlineFoSite` to slot 13, and `Сertificate` to slot 14. Each slot gets `PaySum` minus `marksTotal`. `Сertificate` starts with a Cyrillic letter that looks like a Latin C, so it is easy to mistype and hard to search for. The enum is being reduced to shared names (`Card`, `SBP`, `Certificate`, `PlusSite`), and the other drivers are being switched the same way, so this switch has to follow.

I only rename the case labels and leave the slot indices and the arithmetic alone. The two online members collapse into one `PlusSite` case. I still need to check that the integer values coming in as `PayType` map to the new members the way they mapped to the old ones, especially for the two online kinds. Otherwise a payment could silently skip every case. A test should feed each stored `PayType` value through this driver and check that the amount ends up in the same slot as before.